When the LaunchDarkly communicator is not initialized, or has no service to ask, it reports a feature flag as Disabled. Callers then treat an unknown state as a real "off" and lose their cached settings. They should instead get an "unable to determine" answer so they keep what they already know.

Today GetFeatureFlagState in LaunchDarklyCommunicatorIsolated returns FeatureFlagStates.Disabled in two cases. The first is when IsInitialized is false. The second is when there is no isolated service and the static fallback is null. A caller can't tell either case from a flag that LaunchDarkly has actually turned off. The Gate Manager's refresh loop switches on the state: for the connection-failure value it logs a warning and keeps the cached setting, and for the not-found value it clears the cache. A spurious Disabled goes down neither of those paths and gets applied as a real setting. The enum values are being renamed to NotAbleToDetermine and NotDefined, and the loop has to use the new names.

I'll return NotAbleToDetermine in both fallback spots rather than NotDefined. NotDefined would wipe the cache, and "not initialized" doesn't mean the flag is missing. A test should check that an uninitialized communicator, and one with neither service, both yield NotAbleToDetermine, and that the cached gate state survives a refresh in that case. Other callers of the old enum names probably need updating too.